A repeat-until block in a program hangs. If its condition is not already true on the first check, the run never advances past the block, and its body commands never run. It should run its body, check the condition again, and repeat until the condition is true, then finish.

Right now RepeatUntilCommand evaluates Condition. When the result is not True, it sets a local `completed` to false and then yields in a `while (!completed)` loop. Nothing ever sets `completed`, so the coroutine spins forever. The outer `do … while (conditionResult.Result != ResultType.True)` never gets a second pass, and FuncCommands is never touched. The fix is to start ProgramExecutor.ExecuteCommandsCoroutine over FuncCommands on GameManager.Instance, with a callback that sets `completed = true`. Then I wait for that flag before the outer loop re-evaluates the condition.

I want the wait as a do-while that yields at least once. If the body finishes in the same frame, the loop still yields before checking the condition again, so an empty or instant body can't spin without yielding. A test should build the command with a probe condition and a probe body, then check that the body runs once per false result and the command ends when the condition turns true. The executor's stop path probably also needs to stop the commands coroutine it starts, so a stopped run ends cleanly.